Under Mono the log window is unusably slow: each new log line takes seconds to show up, and opening the window stalls while it is filled with the last lines of the log file. It also does not reliably hold at most 1000 lines. A message that brings several lines can push it past the limit, and it then stays over. The window should show new lines promptly, keep only the newest 1000 lines with the latest in view, and lay itself out properly as soon as it opens.

Today `ChangeControlText` does two things when the window is not frozen. It splits `txtLogger.Text` on `vbNewLine`, and only when that gives exactly 1001 pieces does it cut off the first line. It then appends the message with `txtLogger.Text &= text`. Each of those steps assigns Text anew, and the box then re-reads its whole content, which under Mono costs seconds per line. The exact-equality check is a second problem. A multi-line message can take the count past 1001, and from then on nothing is ever trimmed.

I will append with `AppendText`. Then I take the current text and find how many pieces it has beyond 1001. For each extra piece I step one `vbNewLine` further to find where the oldest surplus lines end, and I delete that range through a selection with `SelectedText = ""`. That way Text is never reassigned. Under Mono a selection starting at 0 is ignored after a removal unless another selection is made first, so I select the end of the text before selecting the range to cut. Moving the caret to the end and calling `ScrollToCaret` stays as it is. I will also hook `frmLogger_Resize` to `Shown`, so the layout is applied when the window first appears and not only on a later resize.

Filling the window line by line through this path would still be slow. The caller that opens the window should therefore set the last lines of the file in one go, and stop feeding a window that is hidden. A test should write more than 1000 lines and open the window. It should check the first and last line shown, check that one more line drops the oldest and keeps exactly 1000, check that a closed window takes no lines, and check that reopening shows the file's current tail.